The business-object classes call the base class's load, save, delete and end-of-edit helpers under inconsistent names. In this class the delete path even calls a helper named as if it opens a record. Each operation should have one clearly named call that states what it does.

Today LoadRecord calls LoadObjectFromDataRow and Save calls StoreObjectValues. Delete returns the result of OpenObjectFromDataRow, and ShowEditForm ends with FinishEdit. Sibling classes use yet other names for the same four steps: FillData, ReadRecord, CreateObject, ValidateInsertion, SaveToDatabase, RemoveRecord, AfterEdit, RefreshData. Several of the delete paths call names that suggest loading or saving. I settle on one vocabulary for every class: LoadObject, SaveObject, DeleteObject and ReleaseLock. I don't add per-class aliases, because aliases would keep the misleading names alive.

The order of the calls stays as it is. In LoadRecord the base load runs first, then the object load, then the stored user settings overwrite the loaded values. In Save the user settings are written only when SaveObject succeeds. ReleaseLock still runs whether the dialog was confirmed or cancelled. The other business objects change in the same way.

Tests should pin down four things:
- Delete really removes the record.
- A failed SaveObject leaves the user settings unwritten.
- The lock is released after a cancelled edit.
- Loaded values are still overridden by the stored settings.